When the rights setup runs on a database that still has the older groups table (GM columns), converting the legacy users fails or loses their rights. Membership rows whose keys point at the old layout block the conversion. The setup should upgrade cleanly, so a legacy maintainer keeps the UserMaintenance right.

Today EnsureSchema renames a UsersNew without Technician, and a UserRightsGroups without GroupName or with GMUserMaintenance, through RetireTable. It then creates those tables fresh. UserGroupMembership is left alone. Its foreign keys probably follow the renamed table, so they still reference the retired groups or users table, and converting the legacy users then clashes with those stale keys.

The fix is to note in a local flag whenever either table is retired, and in that case also retire UserGroupMembership if it exists. The existing step that creates it last then builds it against the new tables. I would rather retire the whole table than drop and re-add individual constraints, because RetireTable already keeps old rows, and constraint names are probably not reliable. The membership table stays untouched when nothing is retired, so a current layout keeps its memberships.

The test should pin this down. It empties UserRightsGroups, adds the GMUserMaintenance column, creates a legacy maintainer and runs the setup. The check is that GetEffectiveRights reports UserMaintenance as 1.